The CLO turntable export in CloTask is hard to read because several locals have names that say nothing about their role. The loop counter over turntable images is `cpt`, the front/side/back thresholds are `idx1` and `idx2`, the callback parameter dictionary is `metadata2` with a redundant alias `mergedDictionary`, and the Hangfire job id chain is held in `firstTask` even after it stops being the first job. Please rename these so the code explains itself. Comments that mention the old names should be updated too. Behaviour must stay exactly the same.

For each colorway, the loop over `images` uses `cpt` as its index. That index builds the origin path and the zero-padded preview filename, and it decides the "side" tag. Index 0 is "Front". When there are at least four images, `idx1` marks "Side" and `idx2` marks "Back". Both come from integer division (`images.Count / 4` and `images.Count / 2`) before the cast to double, so the `Math.Ceiling` call never rounds anything up. Later a dictionary called `metadata2` collects the callback values. It is immediately aliased as `mergedDictionary`, and `inputJson` keys are merged into it, but only keys not already present. Finally a string `firstTask` holds the job id from `uploadService.UploadAll`. That variable is then reassigned to the `CallHeadlessCyrivia` continuation, and every later continuation hangs off that second job.

None of this is broken. The problem is that the names give the wrong picture. `cpt` is opaque. `idx1` and `idx2` don't say which one is Side and which is Back. `metadata2` suggests a second copy of the per-image `metadata` dictionary, when it is really the contents of params.json. The alias `mergedDictionary` makes it look as if two dictionaries are combined, when there is only one. `firstTask` is plainly wrong after its reassignment, because the SendMessage, UpdateStatus, Janitor and DeleteIn continuations all wait on the headless render job, not on the upload. A reader could easily assume cleanup runs right after the upload.

I'll make these renames: `cpt` becomes `imageIndex`, `idx1` becomes `sideIndex`, `idx2` becomes `backIndex`, `metadata2` becomes `parameters`, and `firstTask` becomes `jobId`. I'll drop the `mergedDictionary` alias and use `parameters` directly in the merge loop and in the call that serialises to params.json. I considered a more descriptive name than `jobId`, such as one naming the render job. But the variable deliberately moves along the chain, and a generic job id describes that honestly. Splitting it into two variables would be a structural change, and this should stay a pure rename.

The comments need the same update. The note that missing images are skipped but the counter still advances has to refer to `imageIndex`. The worked example with ten images (side at 2, back at 5) has to name `sideIndex` and `backIndex`. I'll leave the integer-division expressions exactly as they are, because changing the rounding would change which images get tagged, and that is outside the scope of this task.

Edge cases to watch: `parameters` must not clash with any existing local or parameter in the method. The per-image dictionary is already called `metadata`, which is why I'm not reusing that name. `imageIndex` and `jobId` also need to be free in their scopes. The lambdas passed to `ContinueJobWith` capture `jobId` only as an argument and not inside the expression bodies, so Hangfire's expression serialisation is unaffected. The dictionary keys ("CompanyId", "Callback", "wizardParams" and the others) and the params.json contents stay byte-identical.

A test should run the export on a colorway with, say, ten turntable images and check three things. First, the preview filenames keep their 0000_-style prefixes. Second, the Front, Side and Back tags land on indexes 0, 2 and 5. Third, params.json holds the generated keys and lets them win over `inputJson` duplicates, while still adding keys that only `inputJson` has. Checking that the continuation chain is attached to the render job, and not the upload job, would confirm that the rename left the scheduling unchanged.